When a newsletter run fails partway, the recipients who already got their mail are never recorded as done, so the next run can mail them again. Each recipient of an issue should get it exactly once, even across failed and retried runs.

Today the sender loops over issues and recipients and calls client.Send(message) for each one. By design, a failed send throws out of both loops, so the remaining recipients and issues wait for the next run. Nothing records which queue entries were actually delivered, though. The retry therefore has no way to skip the recipients who already got the mail before the failure, and it can send them a duplicate.

I will record delivery per message, right after client.Send returns, by calling a SetNewsletterEmailSent stored procedure with that message's queueID as an Int32 input parameter. I will build it through BaseDB the same way the existing data-access helpers in this class are built. Marking the whole issue as done after its recipient loop would fail in exactly the case that matters, a throw in the middle of the loop. The procedure has to exist in the database, and the query that loads the queue probably needs to skip rows that are marked sent; I still need to check both. The test should run the sender once with no SMTP server and expect a nonzero exit code. It should then run it again with a server and expect exactly two "now" mails: nothing lost and nothing duplicated.